In the batch facility's startup code there is needless noise. A local variable exists only to call `Initialize` on the configuration singleton, and `ToString()` is called on entries of `args`, which are already strings. This should be tidied so the entry logic reads clearly, with behaviour left exactly as it is.

At startup the code builds `configurationPath` next to the executable and assigns `ConfigurationManager.Instance` to a local `config`. That local is used only to call `Initialize`. Calling `Initialize` directly on `Instance` gives the same result and drops a name nobody needs, probably without changing when the singleton is created. `args` is a `string[]`, so every `args[args.Length - 1].ToString()` just hands back the same string. I can remove those calls in the skip check, in the `.xml` test before the ruleset is read, and where `fileName` is assigned, and the results will not change.

I'm deliberately leaving the skip condition's logic alone. As its comment says, any `.xml` argument that is a suffix of the last argument is skipped, not only the last argument itself. Changing that would be a behaviour change, not a cleanup. I have no test to add for this. Running the existing tests, or a quick run with a ruleset path as the last argument, should confirm commands and ruleset loading behave as before.